Two problems with the Authorize.Net CIM provider. Refunds or credits made with a raw card number send the expiration date as month-year, but the gateway expects year-month. Also, when debug mode is on, validating a stored payment profile writes the card code to the debug log in plain text. Credits should send the date in the right order, and debug logs should show the card code masked.

In the credit path, where the request carries a card number, I build a creditCardType and set expirationDate as ExpirationMonth, a dash, then ExpirationYear. The comment says this follows the request's own order, but the gateway wants year first. So either the gateway rejects these credits or it reads the date wrong. The fix is to swap the two arguments. I'll leave the formatting of each part as it is, because padding and year length come from creditRequest and I don't want to change them here. A test should assert that the serialized expirationDate has the year first.

In the validate-profile path, cardCode goes onto cimRequest, but unlike the card number elsewhere it is never added to debugReplacements. I'll add it with "xxx" as the replacement, but only when UseDebugMode is on and the code is non-empty. An empty key would be meaningless and might break the replacement step. debugReplacements is probably a dictionary filled by GetMerchantAuth, so a card code that happens to equal an existing key needs a look. The test should run a debug-mode validation with a real code and check that the log contains <cardCode>xxx</cardCode>.